The game-selection screen's code is hard to read. A local flag that holds whether a game is marked as a favorite is named as though it were a "study mode" setting. Short, meaningless aliases stand in for fields that already exist. Member access uses `base.` where nothing is overridden. Together these mislead anyone who maintains the favorite toggle and the stats display. I want the code cleaned up so names say what they hold, with behaviour exactly as it is now. This is part of a wider naming cleanup across the project.

In `SelectComponent`, the code that loads a game reads the `.favorite` PlayerPrefs key for the game file with `.txt` stripped. It stores the result in a bool called `studyMode`, logs it, and drives the `ToggleFavorite` toggle and its child image from it. Nothing about it relates to study mode, so the name is just wrong. Further down, the stats block copies `statsComponent` into a local `sc`, null-checks it, and calls `GetGamesPlayed` and `GetGamesWon` on it. The alias adds nothing. In `Start`, `base.GetComponent` and `base.gameObject` are used, which suggests an overridden member that doesn't exist.

I'll rename the flag to `isFavorite` and drop `sc` in favour of using `statsComponent` directly. I'll call `GetComponent` unqualified and use `this.gameObject` for the lookup and the `AddComponent` fallback. This is purely cosmetic. Because `SelectComponent` derives from MonoBehaviour and doesn't redefine these members, `base.` and `this.` resolve to the same thing. The Unity null check on `statsComponent` behaves the same as it did on the copy. The log string keeps its format and only the variable feeding it changes.

The same style of cleanup is going into other components: `StatsComponent`, `CardComponent`, `FadeInComponent` and `HelpComponent`. In `FadeInComponent` the call becomes `GetSpriteRenderer`, so that method's definition probably needs renaming too and still needs a look. There is no new behaviour to test. A smoke check that selecting a game still sets the favorite toggle correctly and shows the won ratio when games have been played is enough.